Callers add bookmarks and link targets in whatever order suits them. The saved PDF should still show a sensible outline. Entries should appear in document order, by page and then by position on the page. Each entry's level should decide what it nests under. An internal link such as "#end" should jump to the exact spot registered for that name on the right page, not only to the page. None of this is pinned by the tests today, so a regression in outline ordering, nesting or link destinations could go unnoticed.

The existing tests check a plain page-fit destination: a "/D [n 0 R/Fit]" that points at the second entry in the page tree's Kids. Nothing yet covers bookmarks given out of order, nesting by level, or a named target resolved through AddLink. I want one test for all three. I have not confirmed how the outline builder orders and nests entries, so that needs a look as I write the assertions. The test should fail if the tree simply follows insertion order.

The setup adds a page, so the document has two pages. It registers "end" on the second page at y 300. It then adds three bookmarks in a deliberately scrambled order. "Chapter 2" is level 1 on the second page. "Section 1.1" is level 2 on the first page at y 400. "Chapter 1" is level 1 on the first page at y 50. Last, it goes back to the first page and links "#end". Sorted by page and then position, Section 1.1 belongs under Chapter 1, and Chapter 2 is a separate top-level entry on page 2.

For the link, I take the second Kids reference and expect "/Dest [ref 0 R /XYZ 72 492 null]". That pins both the page and the flip from top-down coordinates to PDF bottom-up space. The tree shape is awkward to assert with regexes, so I ask qpdf for its outlines JSON. If qpdf is not installed, Run returns null and the test just returns. qpdf lists each item after its kids, so the expected titles are Section 1.1, Chapter 1, Chapter 2. The nearest "destpageposfrom1" before the Chapter 2 title must be 2. I also need System.Linq to turn the match collection into an array.